The storey validation crashes with a null reference when a storey's geometry element is not a MultiSurface, or when a surface member is not a Polygon. It should skip the elements it cannot check and validate only MultiSurface and Polygon geometry, so one odd storey no longer aborts the whole validation run.

Right now `Validate` checks only that `extraction.Storey.Geometry.Element` is non-null, then casts it with `as MultiSurface` and goes straight to `multiSurface.Id`. If the element is some other geometry type, the cast gives null and that dereference throws. The same happens further down. Each surface member's element is cast `as Polygon`, and `poly.Id` is read without a null check. The test there is `poly.Id != null` rather than `HasValue`, which is inconsistent with how the multi-surface id is checked.

I'll make the outer guard an `is MultiSurface` test. That also covers the null case, and the later `as` cast can then never give null. For members, I'll check `poly != null` and use `Id.HasValue` before reading `Id.Value.Contains("_")`. Non-polygon members are skipped silently, not reported. Tests should cover a non-MultiSurface storey geometry, a surface member that isn't a Polygon, and a polygon with no id. None of these should throw, and a polygon id containing "_" should still reach `ValidateGUID`.